The loot-rolling code in the mineable resource's hit handler uses meaningless local names like num and num2. That makes it hard to tell the chosen loot index from the rolled drop count when reading or debugging it. Please give these locals descriptive names so the logic reads clearly. The behaviour, the log output and the on-screen messages must stay exactly as they are.

On each hit the handler does four things. It picks one loot entry weighted by spawn probability through Probability.CalculateRandomChoice. It indexes _lootItems with the result and asks that Loot for CalculateSpawnAmount(efficiency). Then it logs the outcome. If the amount is zero it shows "Fail". Otherwise it instantiates one inventory item per unit, passes each to PickupItem, and shows a "+N name" message. The trouble is that the index is called num and the amount num2. Both are ints and appear next to each other, so it is easy to confuse which one controls the loop, the zero check and the message. I'll rename them lootIndex and spawnAmount. I'll use the same names in LootContainer, which shares this pattern, and give the locals inside Loot itself meaningful names too, so all three places read consistently.

This is a pure rename and control flow stays the same. The == 0 check, the loop bound, both string.Format calls, the message offsets and timings, and the per-unit Instantiate all stay as they are. I'm deliberately not touching the non-pooled Instantiate or the mixed efficiency handling here. Those are separate concerns. A check only needs to confirm the "Fail" path still fires on a zero amount and that the pickup count and message number still come from the rolled amount.